In the conversation code's `AssignSpeakers`, a local called `index` actually holds the running sum of every line's index. The name suggests a single position, so the single-speaker check is easy to misread. The variable should be named for what it holds, with behaviour unchanged.

`AssignSpeakers` starts a local `index` at zero. While it walks the conversation text, it adds each `conversationLine.index` to that local. After the loop, it takes the single-speaker branch when the total equals `ConversationLines.Count`. The comment at the accumulation already explains that this is a sum, for example three lines of "1|..." give 3 == 3. The name `index` contradicts that comment and collides with the field `conversationLine.index`. A reader could easily take it for a loop counter. Renaming it to `indexSum` makes the comparison read as intended.

This is a pure rename. The initial value, the accumulation and the equality test stay exactly as they are, so nothing about which lines count as single-speaker changes. I'm not reworking the heuristic itself, because that would be a behaviour change. Feedback's `first` is similarly misleading and becomes `shownCount`. No new test is needed beyond confirming both scripts still compile and behave the same.